The image-handling code calls its native helpers through names like ctc, axx, bbs, bbr and cqs, which say nothing about what they do. Reading the teardown path or the image allocation code means jumping into Module1 every time to learn whether a call allocates a buffer, frees an object or runs a destructor. I want these helpers to have descriptive French names that match their role (allocate an array, delete an object, destroy an object), used the same way at every call site. Behaviour must not change: every allocation, free and delete must happen exactly as it does today.

Right now the release routine frees caracterisation with Module1.axx, HaralickFeaturesMatrix with bbs and compCC with bbr, each passing 1U. It tears down wavelet with cqs followed by Module1.delete. The constructors and the file-loading code get their byte buffers (image, imageOriginal) from Module1.ctc. In Module1, ctc carries only the comment "operator new[]" and simply returns malloc(taille). Elsewhere the Hough code uses bmc, bmd and bmh, and Cvecto is built with bii. The names tell a reader nothing.

I'll rename by role rather than by type. ctc becomes newTableau. The three "delete with flag 1U" helpers all become supprimer, overloaded on their pointer type. The destructor-style calls (cqs for the wavelet, bmh for Hough) become detruire. Constructors become construire, and the Hough computation becomes calculer. I could keep the old names and add descriptive wrappers, but then there would be two names for the same thing, and later readers would keep stumbling on the cryptic ones. A clean rename across every caller is better. Because several distinct helpers collapse onto one name, each overload has to differ by parameter type. I still need to check that no two of them take the same pointer type. If they did, the compiler would reject the duplicate declarations.

Every call site in the project has to move together, because any leftover ctc or axx reference stops compiling. That includes the imageOpenGlZ/X tables and the imR/imG/imB buffers, which already appear in another file. Nothing should change at runtime. The sizes passed to newTableau stay the same, and the 1U argument stays on each supprimer call. A clean build is the main check. A load-then-release test on an image should confirm the buffers are still allocated and freed exactly as before.